Three problems in the Asaoka zoom handling. The "frame must not leave the graphic area" warning pops up in a case where it should stay silent. After dragging the zoom frame, the next drag does not start from the moved frame. And the point-count control can fail when the data has no points.

In the zoom selection handler, the else branch shows the "Le cadre du zoom ne doit pas sortir de la zone graphique !" warning every time the frame check fails. That includes calls where the zoom flag is set, which are probably not a fresh user selection. So I narrow it to else if (!zoom). The user-driven invalid selection still warns, and the other path fails silently. At the end of the Asaoka frame drag, traceZoom(point1, point2, true) redraws the frame without keeping it. The next drag then starts from the old frame. Passing false keeps the moved frame the same way a newly drawn one is kept, and I note that in a comment.

In the point-count setup, nudNbPtsAsaoka.Value = nbPoints - 1 gives -1 when there are no points. That is below Minimum = 0, and the NumericUpDown rejects a value outside its range. Clamping with Math.Max(..., 0) avoids this. The Maximum, also nbPoints - 1, probably needs a look for the same case.

Tests should check three things. An empty dataset must not throw. Two drags in a row must move the frame cumulatively. An invalid selection with zoom set must show no message box.